Loading the common app settings leaves the settings file open if deserializing throws, for example when the XML is malformed. The handle then stays locked until garbage collection. The file should always be released after reading, whether the load succeeds or fails, so later reads or saves are not blocked.

Right now the settings loader builds the path under the app settings folder and returns early if the file does not exist. It then opens a FileStream with FileMode.Open and hands it to an XmlSerializer for CommonAppSettings, and only after that calls Close. If Deserialize throws, for instance on a corrupt or partly written file, Close is never reached. The handle lingers until finalization, and a later write to the same file may fail. Wrapping the stream in a using block ties disposal to scope on every path. That is simpler than a try/finally and matches how the other loaders of XML files are being changed.

Behaviour on success stays the same: the deserialized object is still assigned to _commonAppSetting. Exceptions still propagate to the caller, and I am not adding error handling here. A test should feed a malformed settings file, expect the load to throw, and then check that the file can be opened for writing right away.